Some device tests change environment settings and don't reliably put them back. One clears the network setting to empty instead of its earlier value. The magnetometer test leaves its field reading set if something fails midway. Tests should always restore each setting they touch, so they can't leak into other tests.

Today the tests handle environment settings three different ways. AppJobTests has an Offline helper that sets ESSENTIALS_NETWORK_ACCESS to None and, in a finally, sets it to null, which discards any value that was there before. DroidJobTests has a private With helper that does the right thing: it remembers the earlier value and restores it in a finally. The magnetometer test sets ANDROID_MAGNETIC_FIELD directly and clears it only on the normal path. An exception before that line leaves the reading set for whatever runs next.

I'll move the restoring helper into the shared helpers class, next to WaitFor and ScriptsSince, and make it public. Then both job test classes and the magnetometer test can use it, and I can drop Offline and the private copy. In the magnetometer test the setting then covers only the start-magnetometer post and stopping the sensor service. I'm assuming the field value is only read at start, since later readings are fed straight to the handler, but that needs a check. A test should pin down two things: a value set beforehand is the same afterward, and an action that throws still has its setting restored.